Several of the scene controller scripts carry small bits of dead or roundabout code. There is an unused rotation built before the earth scene prefab is instantiated. Temporaries are computed and then copied straight into a field, raycast arrays are declared on one line and assigned on the next, and each per-scene MoveTo helper holds its Lerp result in a throwaway local. One cloth-drag handler computes a screen position it never uses. This clutter makes the per-frame fade and movement logic harder to read. I want it tidied without any change in behaviour.

EarthControl does several things in a long-winded way. In its setup, before instantiating ScenePrefab, it builds a Quaternion `rot` and sets its euler angles to 0, 180, 0. Instantiate is called with only the prefab, so `rot` is never used. Nothing reads it, so removing it can't change how NormallEarth is placed or rotated.

The fade code in the earth-state transition follows one pattern throughout. It lerps the alpha of E_plane, E_tree or E_mountain into a local (b1, b, c, d), writes that local back into the color's `a`, and then pushes the color to the renderer's material. It does this toward 1 or 0 with a factor of 0.0099f on one path and 0.006f on the other. The local adds nothing. Mathf.Lerp reads the old alpha before the assignment happens, so assigning the result to `.a` directly gives the same value. E_plane and the others are Color structs, and we mutate the field and then assign the whole struct to material.color, so that ordering must stay. The snap-to-final block has the same kind of clutter. It declares `float a = 1` only to pass it into the Color constructor. One detail there: an earlier loop in the same method already declares a local `a`. I should check that inlining the literal 1 doesn't change which variable anything refers to. It shouldn't, because the inner `a` is only used in that single constructor.

The raycasts are all written as a `RaycastHit[] hits;` declaration followed by a separate assignment from Physics.RaycastAll. Merging each pair into one initialized declaration changes nothing. It covers the single-touch activity path that resets delaytime, and the hits and hits2 blocks in the water-gun touch handling.

MoveTo in EarthControl computes `p` via Vector3.Lerp using v*Time.deltaTime and then assigns it to obj.position. The comment above it correctly explains the frame-rate dependence and that Lerp clamps t, so the object snaps once v*deltaTime reaches 1. I'll keep that comment and simply assign the Lerp result directly. The same helper exists in TuXingControl (MoveTo and FroceMoveto), JewelCrol, JinXingControl, MarsControl and YiGuiControl. JinXingControl and YiGuiControl also initialise their temp to Vector3.zero and immediately overwrite it. Doing all of them together keeps the helpers uniform. TuXingControl's CheckRange gets the same treatment: clamp x and y straight into TargetPoint and leave z alone, as its comment says. In YiGuiControl's Moved case, `orPos` from WorldToScreenPoint is computed and never read. The drag position comes entirely from ScreenToWorldPoint at depth 4, so that line can go.

I'm deliberately not going further, for example by unifying the duplicated MoveTo helpers into a shared utility, or by making the fades frame-rate independent. Either would change structure or behaviour, and the goal here is a pure readability pass. The 0.0099f and 0.006f factors and the `E_tree.a<0.1f` threshold stay exactly as they are.

Edge cases are minimal, since every rewrite is a plain expression substitution with no side-effect reordering. WorldToScreenPoint has no side effects, so dropping it is safe. For verification, the scripts need to compile, and a smoke check should confirm that the earth scene fades the plane, tree and mountain the same way in both directions and still snaps at the threshold. It should also confirm that objects driven by MoveTo ease toward their targets as before, and that cloth dragging still follows the finger.